The lobby zombie stroll state has two badly named variables. The field that holds how long a zombie waits while idle is called `idiotTime`. That is confusing, and it is unprofessional to have in the codebase. The local that holds the zombie's current 2D position is called `dist` in two places, so readers think it is a distance when it is a position. Please rename both so the names say what the values are. Stroll behaviour must not change: movement, idle timing, how idle times grow, and fence handling must all stay as they are.

In `ZombieStateLobby_Stroll`, a float field starts at 3 and sets how long the zombie stays idle before it may move again. In setup it is scaled by a random value, so the first idle is random but no longer than 3 seconds. Each time the zombie goes back to idle, the field grows by a random fraction of itself. `strollPattern_Idle` compares `elapedTime` against it. The name `idiotTime` says none of this, so I am renaming it to `idleTime`, which matches the "Idle" animation state and the `strollPattern_Idle` pattern it drives. It is a private field, and the only references I know of are the declaration, the setup scaling, the comparison in the idle lambda, and the growth after the move finishes. I still need to search the project to confirm that no other code or serialized data refers to it.

The second name is the local `dist`. It appears in the `strollPattern_Move` lambda and in `calcNewAroundPos`. Both times it is just `owner.transform.position` converted to a `Vector2`, so it is a position and not a distance. The actual distance is `(aroundPos - dist).magnitude`, and the current name makes that expression look like a subtraction from a distance. In `calcNewAroundPos` it is the start point for the step toward `CommonResources.LobbyCenter` and for `moveDir`. `curPos` says what it is and is short enough to keep those expressions readable. I considered using `owner.transform.position` directly each time. That would need `Vector3`/`Vector2` casts at every use and would change the arithmetic types, so a renamed local is the safer choice.

This is a pure rename, so every use must change in the same edit. Missing one use of the field would break the build, which is easy to notice. A local is riskier: in the lambda, `curPos` could accidentally capture or shadow something else. I will check that neither the closure nor the enclosing method already has a `curPos` or `idleTime` in scope. The comments about random first idle time, growing idle waits, and the 0.5-unit step toward the centre stay accurate and do not need to change.

Numbers and logic stay the same. The `0.1f` arrival threshold, the `Time.deltaTime * 1.2f` versus `Time.deltaTime * aroundRange` lerp factor, the `> 0.5f` random gate, the `aroundRange * 1.5f` step, and the fence comparisons all remain unchanged. The field keeps the same type, access, and starting value.

A test should confirm that behaviour is unchanged. The first idle duration should still be within [0, 3]. After each move the idle threshold should still be at least its previous value and at most twice that value. A zombie spawned outside the fence should still get an `aroundPos` that is `aroundRange * 1.5f` closer to the lobby centre from its current position, with `outOfFence` set. A compile check across the project should also confirm that no outside code used the old field name.